In the update-validation routine of the Revit connector, the local variable that holds the exchange looked up from `Globals.Exchanges` has a confusing name, `dXStoreType`. It suggests a type, not an instance, and makes the view-deleted and view-not-modified checks harder to read. Rename it to something that clearly says it is the stored exchange record. Validation messages and the conditions they depend on must stay exactly as they are.

The method starts with an empty list of validation messages and a nullable `ExchangeStoreItem`. When `parameters` supplies an exchange id, it calls `ExchangeUpdateMonitor.IsExchangeReadyForUpdate` and then fills the variable with the first matching entry in `Globals.Exchanges`. The item is read in two later places. The first checks whether its `ViewId` still resolves to an element, which catches a deleted view. The second, when the item is not null, `ViewId` is not -1 and the document is not a family document, checks whether the exchange is ready for update. If it is not and no other messages exist yet, it adds `ViewNotModifiedMessage`. The name `dXStoreType` reads like a type alias or enum. That misleads anyone trying to follow these null and `ViewId` checks.

I'll rename it to `storedExchange`, since it names what the value is: the exchange record kept in the store. This is purely a rename. I'll keep the `Where(...).FirstOrDefault()` lookup as it is, even though it could be shortened, so that no behaviour changes.

Every use is a local reference within this method, so nothing outside needs to change. I still need to catch each occurrence: the declaration, the assignment, both `ViewId` conditions, the `GetElement` call, and the `ExchangeID` argument. No new test is needed. The existing tests for the deleted-view and not-modified messages should pass unchanged, and a clean compile confirms the rename is complete.